In the chat paging test, the wait for Aiko's 25 socket messages to arrive can crash instead of retrying. If the messages query returns an empty list on an early poll, the test errors out. It should keep waiting until "Line 25" appears or the timeout ends.

After sending the 25 lines over the socket, the test polls the messages endpoint inside SpinWait.SpinUntil with a 5000 ms limit. It takes `.Last ()["text"]` from the result and checks it equals "Line 25". Delivery is asynchronous, so the first polls can probably come back with no messages for the pair. `Last ()` then throws on the empty sequence. That exception leaves SpinUntil at once, so the test fails on timing rather than waiting out its timeout.

I'll switch to `LastOrDefault ()` with a null-conditional index. An empty result then gives null, the string comparison is false, and SpinUntil keeps polling. Catching the exception inside the lambda would also work but is noisier. The assertion, the target text and the 5000 ms limit stay the same, so a real delivery failure still fails the Assert. Nothing else in the test needs to change. The paging steps that follow rely on all 25 being present, and that is still guaranteed before they run.